The formula dependency graph of the active sheet only knows the cells someone has already asked about and the cells those formulas point to. So a cell's dependents are incomplete: asking about B1 does not reveal that A1 and C1 both refer to it unless A1 and C1 were looked at first. The counts of formulas and dependencies are likewise partial, and Reload never notices formulas added to the sheet since. The graph should reflect every formula on the active sheet, both on first use and after Reload, so that dependents and totals are complete.

Right now FormulaGraph is lazy. GetFormulaNode normalizes the address against the active sheet and calls Load, which reads that cell and then, in turn, the cells its formula refers to. A node's dependents are whichever loaded formulas happen to refer to it. Reload takes the keys it already has, clears the dictionary and loads those same keys again. The consequence is that dependents depend on the order of queries. GetNumberOfFormulas and GetNumberOfDeps only count what has been touched so far, and a formula typed into a new cell stays invisible forever unless someone asks about that exact cell.

To fix this, the graph has to discover formulas by itself. ExcelLib.GetUsedRange gives the sheet's used range. I loop over rows and columns from TopLeft up to RowsCount and ColumnsCount and keep each cell whose GetCellFormulaValue starts with "=". For each of those I call Load on the normalized address built from new ExcelRange(cell).Address and the active sheet. When the used range is null the sheet is empty, and the graph stays empty. I could keep the lazy loading and walk backwards to find dependents, but that would need a scan anyway, so a full read up front is simpler.

Any entry point can be the first call, so a loaded flag and EnsureLoaded are needed. Both count methods call it, and so does GetOrCreate. GetFormulaNode should go through GetOrCreate so the load also happens there. Reload sets the flag before scanning. Otherwise EnsureLoaded inside GetOrCreate, if Load ever routes through it, would recurse into Reload. I still need to check that Load does not call GetOrCreate in a way that clears the nodes partway through the scan. Sheet names keep matching in any case because the dictionary uses OrdinalIgnoreCase. The class summary needs rewriting to describe eager loading.

The test should put =B1*2 in A1 and =B1+1 in C1. It should assert that B1 has two dependents without touching A1 or C1 first, and check the upper-cased SHEET1!A1 lookup. Then it adds =A1+C1 in A2 and calls Reload, and expects three formulas and four precedents in total.